The classes that persist data through a DatabaseContext each name that dependency differently. Depending on the file, it is `ado`, `prParameters`, `m_control` or `FWorkRD`. The name `ado` in the report setup class is misleading. It says nothing about what the object is, and it hints at a different data technology. This makes the data-access code harder to read and harder to search. We want the context reference in the report setup record, including its field and the parameter of its static list method, to carry a name that says it is the database context. The naming should match the other record classes. Behaviour must not change.

The report setup record keeps its DatabaseContext in a private field called `ado`. The constructor assigns it, the `dbManager` expression-bodied property reads it, and every database path reaches through it to `DbManager`. That covers the insert with its rollback-and-close handling, `Delete` with its VACUUM and topo-record cleanup, `LoadById`, `InvalidateDeltas`, and the private loaders for jobs, quality reports, ref point lists, topo and stakeout points and report entries. The static `ListForQualityReport` also takes a parameter named `ado`, which it passes to `FromReader` and uses to open and close the manager.

The problem is only the name. `ado` reads like an ADO object rather than the context that owns the manager, the number format and the factory. Other records hold the same type under `prParameters`, `m_control` and `FWorkRD`, and those are being moved to `databaseContext`. So this class should follow suit, so that a reader moving between record types sees one clear name for one idea.

I'm using `context` here rather than the longer `databaseContext`. That deliberately departs from the other classes, and I should weigh it before settling. The class already has a private `dbManager` property, and every use site reads `context.DbManager` or passes `context` straight into a loader. In that setting the shorter name is clear and doesn't clash with any type name. I considered dropping the field and routing everything through the existing `dbManager` property. I rejected that, because the loaders (`JobRecord.FetchById`, `StoredRefPointList.LoadRootList`, the `LoadAll` methods) need the whole context, not only the manager. Mixing the two styles would also turn a pure rename into a refactor.

The edge cases to watch are shadowing and missed references. `ListForQualityReport` is static, so its parameter never competed with the instance field. Renaming both to `context` keeps that true, as long as I check the static method doesn't accidentally touch an instance member. The lambda in `Delete` captures the field through `this`, and after the rename it must still refer to the field. I also want no leftover `ado` anywhere in the class, including comments, because a half-renamed file is worse than the original.

Outside this file, `ListForQualityReport` is public static. Callers pass the context positionally, probably, so renaming the parameter doesn't break them. Any caller using a named argument `ado:` would need updating, and that still needs a look across the project. The other record classes are being renamed in parallel: `SqlMonitorTrackJob`, `TravelChordSplineRecord` and `DatabaseGeoData` move to `databaseContext`. Any remaining classes with their own odd names should get the same treatment so the convention holds.

Since nothing functional changes, a test should pin down behaviour rather than names. Loading a setup by id, inserting one and reading its id back, and listing setups for a quality report should all give the same results as before. Deleting should still clear the topo records before the topo points and reset the id to the default. A forced failure inside the insert or the list should still set `RollBack` on the manager and close it in the finally block. The existing data-access tests, plus a clean build, are the main guard.